The configuration logic class that our Zensazo logic layer uses to read settings now lives under the Logic.GestocOnline.ValdaZo namespace, not Logic.ZensazoOnline.DateTme. The Zensazo logic classes still point at the old namespace and won't build until they reference the relocated Configuracoes_Logic.

This class, in namespace Logic.Zensazo, reaches Configuracoes_Logic through ZensazoOnline.DateTme.Configuracoes.Classes. It uses it twice: once for the configuracoesLogic field, and once in the parameterless constructor, which reads "Global_ConnectionZensazo" to build the connection for tbVendas_Cabecalhos_Temp_Dal. Both references name the type relative to Logic, so they break when the type moves to GestocOnline.ValdaZo.Configuracoes.Classes. I'm keeping the explicit qualified names rather than adding a using directive. That keeps the edit mechanical and matches how the sibling logic classes refer to the type. Behaviour stays the same: the same key is read, and the field's MapPath initializer is left as is.

The same rename touches the other Zensazo logic classes, both their using lines and their fully qualified Logic.* references. Other files still need checking for any leftover ZensazoOnline.DateTme references. Model.ZensazoOnline is a separate namespace and stays. The real test is a clean build. After that, a quick check that the default constructor still resolves the connection string through the relocated class is enough.